Windows are looked up and opened by bare integer indices, such as 7 for the additional-choice window and 2 for the choice window, scattered across the quest window, the interactionable window base class, the choices window and the quest manager. Nobody can tell which window a number means. If the window ordering changes, these calls silently fetch the wrong window and the casts fail. Every call should name the window it wants.

In QuestWindow, accepting a quest fetches window 7 and casts it to AdditionalChoiceWindow, then calls RemoveAcceptedQuest and SetButtons on it. Completing a quest does the same but calls RemoveCompletedQuest. When remainingQuests drops to zero, the window fetches window 2 as ChoicesWindow and hides its questButton. The `as` casts give null if the index is wrong, so a wrong number would only show up later as a null reference. I'm replacing each literal with a cast from the WindowName enum: AdditionalWindow, ChoiceWindow, and elsewhere TalkWindow, QuestWindow, MsgWindow, CallingWindow and others. The enum values must match the indices WindowMgr actually uses, and I need to confirm that ordering for every member. I'm keeping the int signatures of GetWindow and Open and casting at each call site, because changing the manager's API would spread this beyond a rename.

The same sweep covers InteractionableWindow, QuestMgr and ChoicesWindow. In ChoicesWindow the local AdditionalChoiceWindow variable is never used, so I'll just open the window without casting. Behaviour should stay identical. A test should check that each enum member resolves to a window of the expected type through GetWindow, so any drift between the enum and the registered windows fails early rather than in a null cast.